The background main event functions class keeps its own copy of the shared flag text. It reads and writes that text through an event-function base class and a key/value helper that differ from the shared-memory string channel and delimited-dictionary types used elsewhere in the project. Having two parallel ways to do the same cross-process string sharing is confusing and invites drift. The class should be moved onto the common shared-string channel and the common delimited dictionary. Its observable behaviour must not change: it opens the same named objects, reads the initial data, and sets and persists flags exactly as before.

Today PLPLBackgroundMainEventFunctions derives from PLPLEventFunctionBase. Its singleton getter sets a changed-event name, a mutex name and a file-mapping name, all built from the same StringTable prefix, then enables the object and calls DoDataChange to pull the initial text in with ReadData. SetFlag loads the cached text into a KeyValueData and compares the key's current value with one string table entry. When the flag really changes, it stores one of two string-table values, serialises the result with ToDataString and writes it back with WriteData. The need is consolidation: the same mechanism exists as SharedStringChannel in SharedMemoryIpc and as DelimitedDictionary under PlPlacer.Common, and this class should use those instead of keeping its own.

I am changing the base class to SharedStringChannel and mapping each call one to one. SetChangedEventName becomes SetBroadcastName, SetFileMappingName becomes SetSharedMemoryName, SetEnabled becomes SetOpen, ReadData becomes GetText and WriteData becomes SetText. On the dictionary side, Load becomes SetSeparatedText and ToDataString becomes GetSeparatedText. I am bringing DelimitedDictionary in through a using alias so the rest of the file reads naturally, and I am keeping the local variable names. The string-table indices stay as they are, so the named objects on both sides of the channel still match.

Some things still need a look. SharedStringChannel probably declares a virtual DoDataChange, since the override has to compile. GetText probably has to tolerate an empty or missing mapping the way ReadData did, so the first load does not fail. DelimitedDictionary must use the same separators as KeyValueData, or other processes will misread the text. Other subclasses of PLPLEventFunctionBase probably migrate too. A test should set a flag, read it back through a second channel instance and check that the serialised text round-trips.